The list control base class and its members go by unclear single-glyph names. The class is `ฃ`, the item accessor is `บ()`, and there are similar handler-registration and show methods. This makes the list tests, the test `Device` helper and the launcher panel class hard to read and maintain. Tests like the list-control drag and tap tests read as noise. The class and its item accessor should have descriptive names so code and tests that use them say what they do. Behaviour must stay exactly the same.

In this test file, `Drag` takes a parameter typed `ฃ`. The tests reach the panel's list items through `panel.บ()`: they sum block heights, check the first item's Y after dragging past the bottom and top, and find the pressed "Games" area. Nothing here is wrong behaviourally. The problem is that `ฃ` and `บ` say nothing. I'm renaming the type to `ListControl` and the accessor to `GetItems`, since it returns the indexable, countable list of `ListItem` blocks. I'm also giving the panel subclass's calls readable names: `AddAreaClickHandler`, `AddItemHoldHandler`, `ShowList`, `ShowNewList`. It's a pure rename, so the scroll-clamp expectations (`panel.Height - content`, then 0) stay as they are.

I'm not adding wrappers or aliases that keep the old names. That would leave two names for one thing. Every reference has to move together: the `ค<TItem, TFolder>` subclass's base type and its `base.บ()` calls, the `Device` helper's `Title`, `Items`, `At`, `Icon`, `Shows` and `Preferences` (including `OfType<ฃ>()`), plus the Preferences and Start tests. Other identifiers like `ณ`, `ก` and `ฃ()` on items are separate members, so I'll leave them alone. `ฃ()` as a method on `ณ` is distinct from the type `ฃ`, so I have to avoid catching it in a blanket replace. No new test is needed. The existing drag, press and preferences tests passing unchanged is what shows the rename altered nothing.